When an egg lying next to a creature is destroyed, the creature's sensing keeps a dead reference to it. After that the creature stops behaving normally: hurting it no longer makes it scared and make it run away from the player. A creature has to keep acting on its behaviour tree after a nearby entity is destroyed.

The sensing component tracks targets and touched targets in lists, and RemoveNulls clears them with while (list.Remove(null)). That only removes entries that really are C# null. A Unity object that has been destroyed is a different case, because its destroyed collider never fires OnTriggerExit. So the egg stays in targets as a destroyed-but-non-null reference, and later code that reads its transform probably throws and stalls the creature's AI. SortLifeblocksByDistance has the same weakness with its own Remove(null) loop. Rather than adding special exit handling for destroyed entities, I'll switch both spots to RemoveAll with utility.ObjectUtility.IsNullOrDestroyed, which covers both cases in one pass.

The regression test spawns a creature, instantiates an egg two units to its right, and waits until sensing.Targets contains it. It then damages the egg until it is gone and lets the game run a moment. Next it damages the creature and asserts that the creature becomes Scared and ends up more than 5 units further from the player. It also asserts that Game.Errors is empty, so a swallowed exception can't hide the bug.